Two document-processing paths fail on ordinary Word files. Removing the "_GoBack" bookmark can break while it walks the bookmarks, because the tree changes during that walk. Extracting hyperlink info throws on internal links that have only an anchor and no relationship id. Both should work: the bookmark pairs get removed cleanly, and anchor-only links come back with a null target and their anchor intact.

The "_GoBack" cleanup loops over a lazy `Descendants<BookmarkStart>().Where(...)` query and removes matched start/end pairs from the same tree inside the loop. Removing elements while the enumeration is still walking the tree can end the walk early or skip items. So I'll take a snapshot with `ToList()` before the loop. The loop body stays as it is: matching start and end by Id anywhere in the part, and leaving a start with no end in place. The cost is a short list of bookmark starts, which is fine.

In `ExtractLinkInfo`, `link.Id.Value` is read with no null check. A hyperlink that has only `w:anchor` therefore throws during the lookup. I'll look up the relationship only when `link.Id` is present, and otherwise return a null target. Tooltip and anchor already use null-conditional access. Callers that read the target probably need checking, since it can now be null. When an id is present, `Single()` still throws on zero or duplicate matches, and I'm keeping that.

Tests should cover:
- A document with several "_GoBack" pairs, some spanning paragraphs, where all of them end up removed.
- An anchor-only hyperlink that returns a null target and keeps its anchor.